The copy-result messages and the move decision for transferred sequences in the scheduler's query-item actions no longer line up with the copy option a task action carries. The action's copy option is now the scheduler-contract kind, with the values DoNotTransfer, CopyIfNewer and Overwrite. This code still compares against the older CreateNew and Update values, so it no longer builds cleanly against the new contracts. Each copy option should again produce the right success or "not copied" message and the right move-or-not decision, so that users see accurate task logs.

This code builds a result message after a sequence is transferred. When the copy option is one of the three "copy" kinds and a target item exists, it formats a success text: CopySuccessOverwrite for Overwrite, CopySuccessIfNewer for the "if newer" option, and plain CopySuccess otherwise. When the option is "create new" or "update" and there is no target, it reports NotCopied or NotCopiedBecauseItsOlder. For a missing source URL it falls back to UnknownSequence. Any other option leaves the result null and sends no message. A separate check decides whether the item should be moved: only when a target exists and the option is one of those three. All of this compares transferSequencesBase.CopyOption against CopyOptions.CreateNew and CopyOptions.Update.

The problem is which CopyOptions is meant. The scheduler contracts now define their own CopyOptions with DoNotTransfer, CopyIfNewer and Overwrite. That is probably the type behind the action's CopyOption. The file still reaches the data-layer enum by the same short name, and with both namespaces in scope the unqualified name becomes ambiguous. Even if it resolved, it would be the wrong type. The other scheduler files that are meant to keep using the data-layer enum get a using-alias to Mivotor.Chromeleon.Data.CopyOptions. This file should do the opposite: alias CopyOptions to Mivotor.Chromeleon.Common.Scheduler.Contracts.Data.CopyOptions and use the contract member names.

The mapping is straightforward by meaning. CreateNew, which means do not replace an existing item, becomes DoNotTransfer. Update, which means replace only if newer, becomes CopyIfNewer. Overwrite stays Overwrite. I apply that mapping consistently in all four places: the success branch, the nested ternary choosing between CopySuccessOverwrite and CopySuccessIfNewer, the "not copied" branch with its own ternary, and the move predicate. I prefer an alias over fully qualifying every comparison because it keeps the conditions readable and matches how the sibling files settle the same ambiguity. Casting between the two enums would hide the intent and depend on matching numeric values, which I have no reason to trust.

The edge cases stay as they are today. Any option outside the three still yields a null result and no message. A null source URL still falls back to the unknown-sequence text. The existing comments still describe the branches using the old names (CreateNew, Update) while the conditions will use the contract names. Other callers that convert between the contract option and the data-layer option probably need a separate look; that is outside this file.

Tests should pin down the full matrix. With a non-null target, Overwrite gives CopySuccessOverwrite, CopyIfNewer gives CopySuccessIfNewer, and DoNotTransfer gives CopySuccess. With a null target, DoNotTransfer gives NotCopied and CopyIfNewer gives NotCopiedBecauseItsOlder. Add the unknown-sequence fallback for a missing source URL. The move decision should be true only when a target exists and the option is one of the three.